The webhook feature gate's allow result reports the trial state under a name, InTrialMode, that doesn't match how trial status is named elsewhere. Callers and readers should see one consistent name, IsTrialActive, so trial handling around webhooks is clear and uniform.

Today WebhookFeatureGate returns WebhookFeatureGateResult.Allow with a named inTrialMode argument. It passes false for ESSENTIAL, PROFESSIONAL or ADVANCED plans and true for other plans still inside the 30-day window from tenant.CreatedUtc. The class summary describes this as Allow with InTrialMode=true. The behaviour is fine. The problem is the naming. I want the result to expose IsTrialActive and the factory to take isTrial. This is a pure rename: the plan check, the expiry comparison and the Deny path keep their current logic. In this class I only update the two Allow call sites and the doc comment.

Most of the work is elsewhere. The parameter and property have to be renamed where WebhookFeatureGateResult is defined. Every consumer that reads InTrialMode has to be updated, along with any tests. If the result is serialized or mapped to a response, the outward field name probably changes too, so that path needs a look before I rename. Tests should pin down three cases: an eligible plan gives IsTrialActive false, a non-eligible plan inside the window gives true, and the expired case still denies.